Other classes in the Infragistics.Win.UltraWinToolbars assembly cannot read the IsVisible, MinimumSize and PreferredSize values of ribbon layout items such as tabs and groups. Only the item and its subclasses can read them today. Code elsewhere in the assembly needs to read them directly.

The layout item base class declares MinimumSize and PreferredSize as protected abstract and IsVisible as protected virtual, returning true by default. Every concrete item overrides them as protected: the tab, the group, the tool-wrapping item whose visibility comes from tool.VisibleResolved, the zero-size item and the containers that use LayoutContainerCalcSize. Because the members are protected, a layout manager or another helper in the same assembly cannot ask an arbitrary item for its sizes or visibility unless it is a subclass.

I will widen the base declarations to protected internal. C# requires an override to keep the same accessibility when it sits in the same assembly, so every override has to change to match. This is probably why the other override files change too. I prefer this to adding public wrapper members, because it keeps the API surface unchanged for external users while opening access inside the assembly. The getter bodies stay the same, so behavior does not change. Any remaining override still marked only protected will fail to compile, and the build will catch it.